The currency-ad code quietly copes with a missing config: the button hides and a finished ad pays nothing. Config is always set up, so these checks only mask setup mistakes. The ad should be offered whenever a rewarded ad is ready, and a finished ad should always pay out.

Right now `CanShowCurrencyAd` returns false unless `Config` is non-null and a rewarded ad is ready. The `ShowContinueVideo` callback also returns early when `Config` is null, even after a finished ad. The project is removing this kind of null-tolerance for the game config throughout: game name lookups, the shop's item list and save-type loading all read the config directly. Keeping the guards here would be inconsistent, and a broken setup would pass for "no ad available." So readiness rests only on `HCommon.Ads.IsAdReady(AdType.Rewarded)`. The callback returns only when the result is not `AdsResult.Finished`.

The result is that a null `Config` now fails at the point of use instead of silently. The rest of the callback stays the same: read the balance, add `Config.CurrencyAdValue`, report before and amount. Tests should cover three cases. A ready ad makes `CanShowCurrencyAd` true. A finished ad raises the wallet by exactly `CurrencyAdValue`, and the callback gets the prior balance. A skipped or failed ad leaves the wallet unchanged.